Several comments in the reinforced-concrete kernel name the wrong enum values. They say FlexionRxRy, FlexionRxRyRz or SimpleBendingTension where the code actually uses CenteredCompression or None. Correct the comments so readers are not misled about how bending status and flexion mode are decided.

In GetBendingStatusFromSlsFlexuralResults, the comment says compression with axial force is reported only for the FlexionRxRy mode. The condition actually checks EnumFlexionMode.CenteredCompression with negative N before returning FlexionWithAxialForceCompression. The summary on GetFlexionMode has the same problem. It says N ≠ 0 with both moments zero gives FlexionRxRy, and all three zero gives FlexionRxRyRz. From the condition that reads CenteredCompression, the first case probably maps to CenteredCompression. I still need to check that the table in GetFlexionMode maps the all-zero case to None before I write that into the summary. The comments probably predate an enum renaming or a change in mapping, and nobody updated them.

I am fixing the text rather than the code, because the condition is the source of truth and the comments should describe it. The same kind of drift appears in the rectangular fully-compressed GetFlexuralStatus summary, which names SimpleBendingTension as the fallback. Before correcting it to None, I need to check the fallback in that method's body. These are comment-only edits, so behaviour stays the same and no new test is needed.